The GCRM receipt feed handler no longer builds against the current integration code. It refers to a data-access service by an old namespace and reports missing customers and invoices with an `SDataSyncInfo.SDataType` member that is probably no longer valid for this call. Its imports also include an unused utility namespace. The same cleanup is going on across the other GCRM feed handlers. This file needs to compile again and keep its current behaviour: it should still look up the receipt header ID and still raise the dependency-not-found error, with a sensible type, when the customer or originating invoice cannot be found locally.

This method first resolves the customer account. If that fails, it takes up to the first 20 characters of `reference2` as the receipt number, formats the localized `NOT_FOUND_DETAIL` message with `SYNC_TYPE_CUSTOMER`, and throws `SDataDependencyNotFoundException` with `SDataType.Error`. It then tries to find the originating sales invoice through `GCRMSalesInvoiceFeedHandler.FindLocalResourceByUUID`, and throws the same way with `SYNC_TYPE_INVOICE` if that fails. Finally it asks `Simply.DataAccess.Custom.SDataDataService` for the receipt header ID, using the ledger ID and the entry key.

The build breaks because the surrounding code has been renamed. Sibling handlers now use `Invoice`, `Receipt` and `Tax` in place of `SalesInvoice`, `ReceiptsType` and `TaxCode`, and the feed namespaces now sit under `LorriTo.Integration.SData.Feeds.GCRM`. The data service is probably now reached as `LorriTo.DataAccess.Custom.SDataDataService`, so I will point the fully qualified call there. The `LorriTo.Integration.Utility` import appears unused, so I will drop it; I still need to confirm nothing else in the file depends on it.

For the exception type I could copy what the invoice handler does, which is to pass its own record type. Here that would be `Receipt`. I could also name the missing dependency, `Customer` or `Invoice`. `Error` is not a record kind, though. The two throw sites in this method describe different missing things, so I will use `SDataType.Unknown` for both. That keeps the value neutral and avoids labelling the entry wrongly. Whoever reads this type downstream, in sync logs or the UI, probably needs a look to make sure `Unknown` displays acceptably.

The other handlers get the matching edits:
- enum member renames
- `using static` for `SDataSyncInfo`
- corrected namespaces
- removal of dead imports

A test should check both throw paths. Each should produce the dependency exception with `Unknown`, the truncated receipt number and the right localized message. The success path should still return the header ID from the service for the given ledger ID and key.